In the back-number swap logic of TeamLineUpBacknumberChange, both branches that exchange a player's uniform number with an empty cell keep the displaced number in a temporary called `i`. That name reads like a loop counter and hides which cell's number is being held. The temporaries should be renamed to say what they hold, with no change to how numbers are swapped, so the three-way exchange is easier to check.

Each branch does a three-step rotation. It saves one cell's displayed `m_byNumber`, writes the other cell's player's `m_byUniformNumber` into that cell, gives the player the number the other cell showed, and then writes the saved value into the other cell. In the first branch the saved value is the base cell's number. In the else branch it is the target cell's number. Both use a `byte i`, so a reader has to trace the assignments to tell which value moves where. The comment's example (player 7 onto free 23) is easy to check against the code only once the saved value has a meaningful name.

I'm renaming the temporaries to `byBaseNumber` and `byTargetNumber`, matching the existing `by` prefix used for byte fields like `m_byNumber`. I'm keeping two separate names rather than hoisting one shared variable above the branch, because each branch saves a different cell's value, and a shared name would blur that again. Each variable is local to its branch, and the order of assignments stays the same, so behavior is unchanged and nothing else needs to change. No new test is needed. Any existing check on swap results, such as 7 onto free 23 giving player 23 and the base cell showing 7, should still pass.